MinHeap.Remove can leave the heap out of order when it removes an element from the middle: afterwards Pop no longer returns the values in ascending order. Separately, saving a MetaGroup2 reports failure even when the write works, and deleting a member from a saved MetaGroup2 does not take effect. Both should behave correctly and be covered by tests.

In MinHeap.Remove the last element is moved into the freed slot and, only when itemIndex < list.Count - 1, sifted down with SortChildrent. It is never sifted up, so a small value moved under a larger parent stays there. SortParents also starts from list[index - 1], the wrong element. Pushing 1, 4, 2, 5, 6, 7, 3 and removing 5 puts 3 at index 3 under 4, and the pops come out wrong. I will sift in both directions whenever itemIndex < list.Count and make SortParents start from list[index]. The test pins the pop order 1, 2, 3, 4, 6, 7.

SaveMetaGroup2 never sets success = true, so it returns false after a good write. DeleteMetaGroupMember2 checks File.Exists(MetaGroupPath), probably the older meta file, so I will switch it to IsMetaGroup2Exist. The second test creates the Data directory under DataStore.DataPath, saves group "p" with 4 and 9, deletes 4, and checks that the reloaded group holds only 9.